The bonus-round test covers several machines, but not machine 142. That machine's bonus spin stops and animates through its own engines on its landing animators, and its start popup plays as the bonus starts. Nothing checks that its bonus opens in the named room and plays to its end.

The theory A_bonus_opens_in_the_room_the_spins_answer_names_and_plays_to_its_end runs each machine in its InlineData through a bonus opened in room 2, with -1 as the first item. It already covers machines 62, 54 and 79, and lets a case seed extra scene files, as 54 does with its progress-bar scene. Machine 142 differs. Its bonus spin's stop and animation go through its engines in turn, on its landing animators. It also shows a start popup when the bonus starts. Without a scene for that popup, the run would probably fail or stall on the missing "slot/popups/start-slot/scene.object".

I am adding 142 as another row rather than writing a separate test, because the flow is the same bonus-to-end path. Following the 54 pattern, I seed that popup scene with a root control carrying an animation, so the popup can play. The case should confirm the bonus still opens in room 2 and finishes with 142's own stop and animation handling. I still need to check that the popup path and the animators resolve under the existing Configure setup.